The conversion helper on Module1, which turns native PhysX values (NxVec3, NxMat34 and the like) into XNA types, is called `afi`. That name says nothing about what it does. Anyone reading contact-modify, joint, shape or material getters has to go look it up. It is called from many wrappers across the PhysX binding, so it should get a name that says it converts native data to XNA. Behavior must stay exactly the same.

Many read-only property getters in the PhysX wrapper build their XNA value by passing a pointer to a native field to `Module1.afi`. In this file those are `Error`, `Target`, `LocalPosition0` and `LocalPosition1` on the contact callback data. Elsewhere the same helper converts `NxVec3*` to `Vector3` and `NxMat34*` to `Matrix`, and it probably has a `Matrix3` overload too, given `GlobalOrientation`. So `afi` is an overloaded family of converters. Its name is unclear and hides that. I'm renaming the helper to `ToXna`, which reads naturally at every call site and still fits every overload, whatever the return type. I'm not adding a second alias or per-type names like `ToVector3`. Per-type names would force each call site to pick a name the overload resolution already picks. Keeping the old name next to the new one would leave the unclear name in use.

The rename has to reach every caller in one go, or the build breaks. That covers this file, the material, joint, shape, force-field, raycast, contact-pair and stream-iterator wrappers, and any others I still need to check by searching the project for `afi(`. The getters keep their semantics. Each read still returns a fresh copy, and the pointer arithmetic such as `+ idx` and the byte offsets stay untouched. A test only needs to pin down that a few getters, for example `Error` and `LocalPosition0`, return the same values as before. Successful compilation covers the rest.